In the rotation helpers, the parameter named rotationDeg is reused to hold the angle after it has been converted to radians. One name therefore means two units, and that invites mistakes. The code should keep degrees and radians in clearly named separate values, with the rotation result unchanged.

Both Vector2Rotate overloads, one for Vector2 and one for Vector2D, overwrite rotationDeg with Mathf.Deg2Rad * rotationDeg. They then feed that same variable to Mathf.Sin and Mathf.Cos. The math is correct. The trouble is the name: after the first line, a variable called "Deg" holds radians. Anyone who later adds code below that line and reads rotationDeg expecting degrees would get a silent unit bug. I'll introduce a local rotationRad for the converted angle and use it for sin and cos, leaving the parameter untouched. I won't rename the parameter, because callers see degrees, and degrees are what the parameter holds. Both overloads need the identical fix so they stay parallel.

This is a pure readability change, so behaviour must not move. A test should rotate a known vector by 90 and by 0 degrees in each overload and check that the results match what they were before. Alongside this I'm clearing up a similarly misleading name in the gamepad input code. There, the squared magnitude of the input direction is stored in a variable called direction2D, and its square root is called dirDataMulti.